The offline tools and the self-test read the pipeline's results positionally, as Item1 and Item2, so nobody can tell which is the real output and which is the generated frame without opening the pipeline. The frame-generation tool also names its real output real2x, yet here it is processed at its input size, and the multiplier is arbitrary. A few other names and redundant casts in the GPU helper and self-test are just as unclear. I want these spots to read clearly, with every output, cut flag, timing and log line staying the same.

Right now the offline frame-generation loop calls fg.Process with the source size as both input and output (w, h, w, h) and multiplier n. It takes Item1 of the returned tuple and stores it in real2x. That variable then goes everywhere: the out_ PNG dump, V2Blit at scene cuts and V2GenerateOracle otherwise, PackA and WriteDumpFlow, the CsrAi and V2 generate-at calls, WriteFluxDebug's width and height, and finally prevReal for the next pair. The name makes two claims that don't hold. Nothing here is upscaled 2x, and n is not fixed at 2. A reader can easily assume the dump dimensions are doubled when they are not.

The root cause is the tuple Process returns, which has no element names. Every caller falls back on Item1 for the real output and Item2 for the generated frame. The self-test even needs a comment to explain what Item2 is. My fix is to give the tuple elements names, Out and Gen, and use them at each call site. I'd rather not introduce a result struct. Named tuple elements only exist at compile time, so the return type and any deconstruction stay the same, while the call sites become self-describing. Once that is done I rename real2x to realOut and update the comment about prevReal. That comment explains why the memory-trimming loop never disposes prevReal, and it should keep matching the variable's real name.

The same pass also cleans up a few nearby spots. In the flow dump, the cut test casts (1 << 12) to float before multiplying by 0.6f. The int is promoted to float anyway, and 4096 converts exactly, so dropping the cast leaves the threshold unchanged, which matches the comment's 2457.6. In the GPU readback, y is already widened to long, so the extra cast on m.RowPitch probably adds nothing. RowPitch is most likely an unsigned 32-bit value, and it widens to long implicitly. I'll check its type before I remove the cast. The profiling field FirstStamp is private but named like a public member, so it becomes _firstStamp. The adapter selection assigns a temporary sel that is used only to set ActiveChoice, so I assign the switch result directly. In the self-test, svm holds per-stage timings for each column, so stagesByCol says what it actually is.

The edge cases here are about behaviour not shifting by accident. The cut flag must flip at the same ChgTex value. The "total" profile entry must still measure from the first stamp. Selection still has to respect the "default" override, since ActiveChoice is set the same way before the ov != "default" branch. The memory loop must still leave prevReal alone, and it will, because realOut is still the pipeline's own texture and never an entry of loaded.

There are other callers to handle too. The upscale tool switches from Item1 to Out, and the self-test's pan check switches from Item2 to Gen, along with its comment. Before I finish I need to search the project for any remaining Item1 or Item2 uses on Process results. Old positional access still compiles, so the compiler won't flag the ones I miss, and they would leave the code half-converted.

A test should confirm that nothing observable moves. Offline frame generation on a fixed sequence should produce the same out_ and generated PNGs, the same meta JSON cut values, and the same dump sizes. The offline upscale should write identical images. The self-test's pan accuracy check and its breakdown logs should report the same keys in the same order as before.